The guild UI scripts still cast the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`, even though the argument is already a GameObject. These redundant casts clutter the code and trigger analyzer warnings. They should be dropped without changing any behaviour.

In UI_GuildWarSetTeam, rows are cloned with Instantiate(m_TeamObj) and reward icons with Instantiate on the "tb/jiangli_icon" child's gameObject. Each result is then cast with `as GameObject`. Unity's generic overload of Instantiate returns the same type as its argument, so these calls already return GameObject and the cast does nothing. The `as` form is also misleading, because it implies the result might fail the cast and come back null. The same pattern appears across the other guild screens (UI_GuildWarMyTeam, UI_GuildLog, UI_GuildBattle and others), sometimes as a C-style cast, and these get the same cleanup.

I'll remove just the cast and leave the parenting, scale and position code exactly as it is. Before dropping a cast I need each argument to actually be typed as GameObject. If some argument is declared as Object, then removing the cast would break compilation. For the files I don't have open, that still needs a look. There is no runtime change to test; a clean build is the check.